The integration tests that drive the client through its UI port fail with bare messages. When the UI cannot connect, or when no pushed model matches what a test waits for, we get only "No matching model arrived." or whatever the socket threw. Nothing tells us what the client was doing. The waits are also short, so a slow machine can cause a spurious failure. Failures should carry the end of the client's printed output. The waits should be long enough that only real hangs fail.

Today ConnectUi retries creating a UiConnection every 200 ms for up to 20 seconds. It uses an exception filter, so once the deadline passes or the process exits, the raw connect exception escapes with no context. WaitForModel pulls from the Models collection until its 20-second default runs out, then throws a TimeoutException with a fixed message. In both cases the client's own Output, which probably already holds the reason (a crash or a stuck step), goes unused. The new lite-client update test and the localized error checks add more waits that can fail this way, so I want the diagnostics now.

I'll add a helper on the process wrapper that returns the last 40 lines of Output with a short header. ConnectUi will catch every exception. It sleeps and retries until the deadline passes or the process has exited, then throws a TimeoutException carrying the tail, with the original exception as the inner one. That keeps the cause while adding the output. UiConnection has no reference to the process. I could pass the whole process in, but a Func<string> keeps the coupling to just "give me the output". Taking it as a constructor argument means the connection's other constructors and callers probably need a look.

I'm raising both timeouts to 60 seconds. That only costs time when a test already fails. The tail is taken when the error is thrown, so it reflects the latest output. To check the change, a test should make a wait fail on purpose, for example by waiting for a view that never comes, and assert that the message includes the client's output header.